BattleManage no longer compiles against the battle UI and general classes it calls. The auto-fight setup in the PvP and boss branches, the drop-hp release for an attack buff, and the number popup for an hp buff all use argument names or counts those methods do not accept. The battle scene needs to build again, and each call must keep its current behaviour.

Today the setup calls _uiBattleManage.SetAutoFight with the named arguments autoFight, visible, stopTimeCountDown and autoFightListener. The buff handling calls gm.ReleaseAttackDropHp with only the officer id, and gm.PlayNumberEffect with only the buff type and the hp change. As I read UIBattleManage and GeneralManage, SetAutoFight takes isAuto, showAutoFight, showLock and autoFightDel. ReleaseAttackDropHp also takes a float, and PlayNumberEffect also takes a string. Since C# binds named arguments by name, the old names fail to compile even where the positions would match.

I could add overloads or defaults on the callee side. That would hide the mismatch and change classes that other callers use. I'd rather fix these call sites. I keep the same values in the same places: PvP gets true, true, true, null and the boss fight gets false, true, false, null. I still need to check that showLock really means what stopTimeCountDown meant, because PvP depends on it. For the new arguments I pass 0f, probably meaning no delay, and string.Empty for no extra text beside the number. Both are the most neutral choices.

A test should show that the scene builds. PvP should start on auto with its control locked, and the boss fight should start manual. An hp buff should still show its plain number and set the hp. An attack buff whose target has moved on should still drop hp right away.